The Margins struct used throughout the text layout code names its four sides p_a, p_b, p_c and p_d, and its empty value e. Anyone reading the layout or painting code has to keep the mapping in their head: p_a is left, p_b is top, p_c is right, p_d is bottom. This makes the bounds, height and width calculations hard to check, and an easy place to mix up sides. I want the margin sides and the empty margin to read as what they are, with layout and painting behaving exactly as they do today.

Today Margins is a small struct with four public int fields, p_a, p_b, p_c and p_d, plus a static readonly e built from the default constructor. Its doc comment and its constructor are the only places that say which field is which side. The TextRendering layout classes lean on it heavily. The Bounds getters inset the extent by left and top. Cell, row and block heights add top plus bottom. Width measurement adds left plus right at cell, row and block level. Painting offsets rows, cells, break points and runs by left and top, and the slant adjustment for rotated text uses the row's top margin. All of that is written as p_a, p_b, p_c and p_d, so every expression has to be decoded before it can be reviewed.

The problem is not a bug in the arithmetic but how the code reads. An expression like "Extent.Width - Margins.p_a - Margins.p_c" is right, but you only know that after looking up the comment. A slip of p_b for p_c would compile and go unnoticed. The constructor already takes parameters named left, top, right and bottom, so the intended meaning is clear. The fields just don't carry it.

I'll rename the fields to Left, Top, Right and Bottom and rename e to Empty, which matches the System.Drawing.Size.Empty and TextRange.Empty conventions already used beside it. I'll also update the summary comment so it names the sides directly. Two other routes are available. I could add read-only properties over the old fields, but the tab-settings factory assigns Margins.Left and Margins.Right on a freshly created CellLayout, so the members must stay writable fields. Properties on a struct reached through a field would also be awkward here. I could keep the old names and add comments at each use, but that leaves the trap in place. A plain rename keeps the struct's layout, its default value and every computation identical.

Every use site has to move, and it is a mechanical mapping. p_a becomes Left, p_b Top, p_c Right, p_d Bottom, and e becomes Empty. In this file that covers the three Bounds getters and the Margins field initializers on the layout classes and the tab settings. It also covers the CreateCell style margins, the height sums when a cell, row or block is finished, the row-height distribution, the rotated-bounds slant, the nested paint offsets, and the preferred-size width and height sums. Another file in the FarPoint.Win.Text namespace sets the first row's Y from the block's top margin and needs the same rename. Because the old names are public fields, anything else in the project that touches them will fail to compile rather than misbehave. A full build is therefore the check that nothing was missed, but I still need to search for stragglers.

The edge to watch is not mixing sides during the rename, especially in the long width expressions that sum cell and row margins, and in the vertical case where height and width swap in the returned Size. Each p_b and p_d pair must become Top and Bottom, and each p_a and p_c pair Left and Right. Keeping it a one-to-one substitution guarantees the output is unchanged.

A test should pin layout results, not names. Lay out text with nonzero, distinct margins on all four sides at block, row and cell level. Then assert that the Bounds rectangles, row Y locations, the measured size for horizontal and vertical angles, and the paint offsets equal what they were before. Using distinct values per side is what would catch a swapped mapping.